Looking up the unit IDs for a plan crashes when the Baidu adgroup service hands back no campaign-to-adgroup array. It throws instead of saying there are no units. Callers need this lookup to come back with an empty result (null) in that case, so that a plan with no data, or an odd reply, does not break the whole workflow.

GetUnitIdByPlan calls client.getAdgroupIdByCampaignId and gets campaignAdgroupId through an out parameter. It then reads campaignAdgroupId[0] both in the loop guard and in the return statement. If the out array is null, it fails with a null reference. If it is empty, it fails with an index out of range. The existing guard only checks the element and its adgroupIds, never the array itself. The return statement also indexes the array with no guard at all, so fixing only the loop condition would just move the crash further down.

I'll make the guard check for null and for Length > 0 before it touches element zero. The return gets the same checks and yields null when they fail. Returning null matches what already happens when campaignAdgroupId[0].adgroupIds is null, so callers see one "nothing found" value. Callers that iterate the result probably still need a look for null handling. The logging after the loop is unaffected. Tests should cover a null out array, an empty array, an array whose first element is null, and a normal reply that still returns its IDs.